Selecting an active-stereo (ActiveLeft) source onto the last layer of a bus currently crashes, because there is no following layer to pair with. The selection should instead succeed and the source should appear on that layer, the same as on any other layer.

In the ActiveLeft branch, the code fetches the paired layer with GetLayer(layer.Bus, layer.LayerID + 1) and immediately calls ApplySource on it. For the last layer of a bus that lookup returns null, so the call throws. The existing comment already admits that, unlike the Cricket branch, this path never checks the paired layer for null. SwitchToLayer receives the same pairedLayer, and I'm told it refuses a null layer, though I should confirm that against its body and not assume it.

The smallest fix is a null-conditional call: apply the source to the paired layer only when it exists, and keep passing pairedLayer through. I'd rather not bail out of the whole selection early, because the primary layer should still take the source and the result should still be Success. I'll also replace the outdated comment. The test should select a stereo source onto the last layer and check both that the result is SourceSelectionResult.Success and that CurSource on that layer is the source name.